The code that builds the game's prefabs and scenes sets up much more than the game reads. It keeps prefab fields nobody uses after setup, adds sprite names to the atlas that no lookup asks for, and hangs child meshes on the obstacle and coin effect. It also makes explosion particle prefabs, and the box-collider helper returns a collider no caller keeps. This makes it hard to tell what the game depends on. I want the setup cut back to what is actually read, with scenes and levels behaving as they do now.

Today `Register` does more than the game needs. It seeds the atlas from a fixed `spriteNames` list plus on/off names for the bgm, sound and push options, and only then adds the names from the enemy and goods data. It keeps static handles for `obstacle`, `supportAdv`, `explosion` and `explosionBug`. It gives the obstacle a "shape" mesh wired into `shapes` and `body`, and gives the coin effect a "body" mesh. `Box` builds a `BoxCollider` and returns it. The scene builders hand these handles on to `LevelSetBuilder` and the enemy manager's explosion fields. If those fields and meshes are not read, all of this is setup that only looks necessary.

The fix is to remove things, not to add any. The obstacle and SupportAdv prefabs are still registered under their resource paths by `Make` and `Pickup`, so anything that loads them by path still finds them. That means I can drop the static fields and keep the registration. `levelSetEndPoint` and the effect prefabs stay, because the scene builders still assign them. One option is to keep `obstacle` and `supportAdv` "just in case" for scenes. I don't take it: an unread handle is exactly the confusion I'm trying to remove, and the path registration already covers any lookup. `Box` can return void and collapse to one line. Callers such as `Prefabs.Box(p.gameObject, 60)` ignore the result, and I still need to check there are no other callers that use it.

The atlas is the risky part. I'm cutting it to the sprites named in the data files, on the premise that those are the only names the code looks up in it. Before I trust that, I need to check every `spriteName` and atlas lookup in the game and in the scene builders. That includes the "button" default the `Wire` helper sets, which is going away in the same cleanup, the HUD sprites, and the option toggles. If any of these still asks the atlas for a name, I must keep that name.

The other files change along with this. The game scene stops setting `obstaclePrefab`, `supportAdvPrefab`, `obstacleParent`, the explosion fields, `collector.placementObjectParent`, the shield's circle and the opening enemy's mesh. The editor scene drops `obstacleParent`. Both build their UI root and camera through one shared helper instead of repeating it. The cameras stop setting `orthographic` explicitly. That is only correct if the camera type defaults to orthographic here, which I still need to confirm. The enemy-models list becomes a `ConvertAll` and the editor player uses `Prefabs.Box`. Because the bot no longer skips meshes that are already present, I should check that `body` starts empty.

A test should build both scenes and run a level that places obstacles, Support and SupportAdv pickups and an end point. It should check that each object still gets its collider, at the size `Box` gives it. Collecting coins and destroying enemies should still spawn the bit, coin and destroy effects. No sprite lookup should miss the atlas. Nothing that loads the obstacle or SupportAdv prefab by path should come up empty.